In OnHoleAward, the loop that clones achievement templates for a hole uses unclear local names: `cnAchievement` for the clone and `max` for what is actually the number of unlocks picked at random. Rename them so that someone reading it can tell what each variable holds. The rename must not change how achievements are cloned, named, parented or randomised.

Today each template `x` goes through `Instantiate`, the clone is parented under this hole, and it gets an `achievementID` made from `AchievementId` plus the counter when `cnt > 1`. For an `AchievementBullet`, the code picks `UnityEngine.Random.Range(0, numUnlocked + 1)`, clamps the result to between 1 and `NumberUnlocked`, and writes it back. The prefix in `cnAchievement` is unclear and tells a reader nothing. `max` suggests an upper bound, but the value is the chosen unlock count. The comment above it already explains the skew where 0 becomes 1, and the name works against that comment. I'm renaming them to `clone` and `unlockCount`.

This is a pure rename inside one method. Both are locals, so nothing outside the block refers to them and no other file has to change. I'm leaving the redundant `unlockCount > numUnlocked` branch and the repeated casts to `AchievementBullet` as they are, because changing them would be a behaviour or structure change, not a rename. The exclusive upper bound and the clamping stay the same. No new test is needed. If one exists, it should still confirm that cloned bullet achievements end up with an unlock count between 1 and `NumberUnlocked`, and that their IDs carry the counter suffix only from the second clone onward.